Several handlers in the LORVOVEL_01 device control misbehave on bad input or repeated events. Pressing "write all" on the calibration tab with one malformed value sends all the constants before it and then crashes with an unhandled exception. Choosing a log or EEPROM file at a path that cannot be created also throws an unhandled exception. Each time the control is loaded again, another calibration subcontrol is stacked into the calibration grid. The wanted behaviour is that bad input produces a clear message and no partial write, and that the calibration subcontrol exists only once.

Today `btnTabCalibrationWriteAll_Click` loops over `saCalibrationVals` and calls `Convert.ToUInt16` inside the call to `device.WriteCalibrationConst`. When one text box holds non-numeric text or a value above the ushort range, every constant before it has already gone to the device. The exception then escapes the handler. The doc comment on the method even says this. I want all-or-nothing behaviour, so I will parse every value into a local ushort array first, and only then run the write loop.

I considered wrapping the existing loop in a try/catch, which is probably how TCP3500_H060G handles it. That stops the crash but still leaves a partial write, and a half-updated calibration set on the device is worse than no write at all. So I will parse first and write second. On a parse failure I will show "Incorrect calibration value! " and return. This matches the TestDev handler. I will also update the summary comment to describe the new behaviour.

The two file-dialog handlers, one for the upload log and one for the EEPROM dump, call `File.Create(...).Close()` with nothing around it. An access-denied error or a locked file therefore throws straight out. I will wrap that call and reuse the message box that the `File.Exists` check after it already shows, "Cannot create log file !" or "Cannot create eeprom file !", and then return early. The existing `File.Exists` check stays as a second guard. In the upload handler, "Opening file..." is written to the status log before the create, so on this failure path the log line is left hanging. That is acceptable for now.

In the Loaded handler, `calib` is created and added to the grid on every Loaded event. WPF raises Loaded again when a control is re-parented or a tab is re-shown, so duplicate subcontrols pile up. The subcontrol setup is the last thing in the handler, so I can return early when `calib` is not null. Anything that should run on every Loaded has to stay above that guard, and that still needs a check. The device-info refresh already sits above it. For tests, I want to pin down these cases: a bad value in the middle of the calibration list causes zero `WriteCalibrationConst` calls; valid input writes each index in order; an unwritable file path shows the message without throwing; and firing Loaded twice leaves one calibration subcontrol in the grid.